When the hero level step selector is set to its max option, the cached price and DPS are never recomputed. The display can therefore show stale values from an earlier selection or an earlier level. In max mode, with no step affordable, the shown price and DPS should cover exactly one level.

Right now UpdateDPSAndPrice reads heroChangeLv and the cached level from GetFarmerCacheLevel. If heroChangeLv equals MaxCountUI, it returns early and does not touch price or dps. The doc comment says as much: dpsHeString can keep an older value. So after the hero levels up, or after the selector moves from a fixed step to max, the UI shows numbers for a range that no longer applies. The task says that when nothing is affordable in max mode, the shown price and DPS should cover a single level. Filling in that one-level cost and gain is the right default for the max branch.

The fix is to compute the max branch the same way the else branch does, with GetFarmerAllCoinByLevel and GetFarmerAddDPSByLevel. The range is nowLevel to nowLevel + 1 instead of nowLevel to nowLevel + num, using stFarmer.quality. I will rewrite the doc comment to match. I should still check how UpdateInfo builds its strings from these fields in max mode, in case it overrides them when several levels are affordable. A test should switch to max mode after a different step is cached and confirm that price and dps equal the one-level values at the current level.